Saving and loading a game does not cover the objects placed on the lot. After a load, the furniture and other items from the saved school are missing, and any objects from the session that was running stay on the lot. A load should restore every saved object in its position and facing, and it should first clear the objects of the current game. Without this, a saved school does not come back as the player built it.

The objects manager keeps its placed items in the `objects` list. Each `ObjectData` has a `TileData` with an `Id`, a corner tile in `MinPos`, and an `Orientation` with an `Index`. The manager already knows how to remove an object and send the matching signal. Other managers now override `Serialize`, `Deserialize` and `Load`: the school manager stores funds and prestige, and the day timer stores the time. This manager needs the same overrides. For each object I write one `Object` element with the static data id, the corner X and Y, and the orientation index. That is enough to place it again. In `Load` I remove every current object, iterating over a copy of the list because `Remove` changes it.

On restore I don't build `ObjectData` by hand. I dispatch `FORCE_ADD_OBJECT` with the resolved static data, the `MIN_TILE_POSITION` parameter and `ObjectOrientation.ALL[index]`. That way the usual placement path handles tiles and the managers that listen for it. It probably also skips cost and validity checks, which suits a load. The zone manager now builds zones through a shared `Create` that takes in the lot's objects standing in them, so load order between zones and objects still needs a look. A test should save a lot with objects in several orientations, load it over a lot that has different objects, and check that only the saved objects return, with the same ids, corners and orientations.